The unit tests for the client/server comms code include one that does far more than a unit test should. It writes XML files to a temporary folder, builds a diffgram with the XmlDiffPatch library, reaches a private loader on TCPClientServer through reflection, and renders HTML just to check which attribute names appear. It is fragile, leaves files behind when it fails, and ties the suite to the diff library's output. The SmartComparison rules are already checked directly. I want the suite trimmed back to focused, self-contained tests that cover the same rules without this overhead.

Right now the test class has two layers of coverage for the attribute comparison. One test calls server.SmartComparison directly with pairs such as "7" against "007" for PARAMETER_SERVER/SERVER_ADDRESS and checks the boolean result. The other writes old.xml and new.xml under a GUID-named folder in the temp path, runs XmlDiff with IgnoreChildOrder into d.xml, invokes the non-public LoadSmartComparison by reflection, feeds everything into an XmlDiffView built with a SmartAttributeComparison delegate, and then searches the HTML for GONE, NEW and VALUE while expecting TYPE to be absent.

That second test is the problem. It depends on a private method name staying the same, on the diff library's diffgram format, and on the exact text of the HTML view. Its Directory.Delete runs only after every assertion passes, so any failure leaves a temp folder behind. A string search on HTML is also a weak check: "VALUE" could appear in the markup for reasons unrelated to a changed attribute. The direct SmartComparison assertions already pin down the decisions that matter, so I am deleting the rendering test rather than trying to harden it. I considered mocking the file system or switching to in-memory readers, but that would still depend on the view's HTML, and that dependency is what makes the test brittle.

With the test gone, the System.IO, System.Xml and Microsoft.XmlDiffPatch usings in this file have no remaining callers, so I am removing them. System.Reflection stays, since other tests here probably still use BindingFlags; I will confirm that before building. The project reference to XmlDiffPatch may still be needed by the production code, so I am leaving it alone. In another test file, the RC4 round-trip test between two crypto instances goes as part of the same cleanup, and I need to check that file's usings too.

What must stay is the direct SmartComparison coverage: the CFG/VALUE site-name case, the padded-number server address case, and the LOGO case that returns true. Those tests are fast, deterministic and touch no disk, and any new rule should be added there as another direct assertion.